When a new plug-in replaces one already in the USB context, or when the adapter is emptied of all its contexts, the merged device model gets its "last USB disconnect" time set to now. No cable was unplugged, so the cached device then reports a disconnect that never happened. Only a real removal of the USB context should set that time. Replacing a context or clearing all contexts should still drop the old plug-in and stop forwarding its events.

Right now AddContext begins by calling RemoveContext on the same context type, and the clear-all loop calls RemoveContext on every ContextType. RemoveContext does three things. It takes the plug-in out of the contexts dictionary under the lock, returning early when the slot is empty. It unhooks PropertyChanged and ExceptionFromWorkerThread, except for WirelessEnablerContext. Then, for UsbContext, it calls UpdateCachedInstance to set LastDateUsbDisconnected to DateTime.Now. So that timestamp gets written on every swap or reset of the USB slot, not only when the device actually goes away.

I'll split the detaching work into a private DetachContext. It does the dictionary removal and the event unhooking, and returns false when nothing was in the slot. The public RemoveContext calls it and stamps the disconnect time only when it returns true and the type is UsbContext. AddContext and the clear-all loop call DetachContext directly. I considered adding a flag parameter to RemoveContext, but RemoveContext is public and a boolean argument would leak an internal concern to callers. A private helper keeps the public meaning plain: removing means a disconnect. Using the return value also keeps one existing behaviour. The old code already returned early on an empty slot, so no stamp was written then, and the new code keeps that because it checks whether anything was detached.

A test should pin down three things. Adding a USB plug-in over an existing one leaves LastDateUsbDisconnected unchanged. Clearing all contexts also leaves it unchanged. RemoveContext(UsbContext) on an occupied slot sets it, and on an empty slot it does not. I should also check that the replaced plug-in's events no longer reach the adapter. The wireless-enabler exception to unhooking stays as it is.